The volume passed to playSound behaves inconsistently. A freshly loaded sound is scaled by the global and per-type volume, but a cached player uses it unscaled. When the global volume changes later, the sound's own start volume is lost. Both paths should give the same loudness, and that loudness should survive volume changes.

Today SoundPlayer.setVolume writes the final value straight into audioSource.volume. resetVolume recomputes from m_baseVolume, which only ever holds the asset's own volume. So CSoundsManager has to multiply startVolume by getVolume(player.soundType) itself in the load callback. According to the playSound doc comment, the cached path passes startVolume as is, which breaks the rule. Also, any later resetVolume, such as after a global volume change, falls back to m_baseVolume times the global volume and drops the per-sound start volume. I could add the missing multiplication on the cached path instead. That would still leave resetVolume undoing the value, though.

So setVolume should store the per-sound volume in m_baseVolume, and resetVolume should be the one place that multiplies by the global and per-type volume. The load callback then passes tblStartVolume[info.name] unscaled. The 0.5 × 0.8 × 0.5 = 0.2 example still holds, and the playSound doc comment goes away. Every other caller of setVolume probably passes pre-multiplied values and still needs a look to avoid double scaling. A test should check two things: cached and fresh plays give the same audioSource.volume, and the start volume survives a global volume change.